The swoop VFX component still uses the old event-subscription helpers and the old parent-lookup helper. The neighbouring destructible and tile-action scripts have already moved to the newer event and component-lookup style, so this file should do the same. The replace animation must still play only when the replaced tile is this object's tile.

Right now StartListenTileReplacing registers OnTileReplacing through EventManager.AddNewTileReplace, and StopListenTileReplacing removes it with RemoveNewTileReplace. The same handler also goes through AddTileReplaced and RemoveTileReplaced. Inside the handler, the tile is found with GetParentOrSelfComponent<Tile>(). The other scripts being migrated use C# events (+= and -=) on EventManager and GetComponentInParent, so I'll move the new-tile-replace subscription to EventManager.OnTileReplacing and the lookup to GetComponentInParent<Tile>().

The AddTileReplaced and RemoveTileReplaced pair stays as it is. One handler still serves both events. The subscribe and unsubscribe calls must stay symmetric, or the handler outlives the component. I still need to check that GetComponentInParent also checks the object itself, as the old "ParentOrSelf" name says the old helper did, and whether it differs in how it treats inactive components. If the Tiles using directive is dropped, I have to confirm that Tile still resolves. A test should fire both replace events and check that the animation plays only for this object's own tile, and that nothing fires after StopListenTileReplacing.